The language module has several problems. Before any language switch, the first form's texts come from the control language's file instead of the application language's file. Exported spreadsheets can put a text on the wrong key's row when the language files list their keys in different orders or lack some keys. When an export's background work throws, the caller's completed callback does not get the error reliably. The round-trip test also depends on a "Language" folder under the working directory. Forms should open in the application language, every exported cell should match its key, and failures should reach the caller.

The module is built with a language folder, a control language and an application language, as in new CommonMultiLanguage(dir, "zh", "en"). The lookup that serves texts before anything has been switched builds _languageFilePath from _currentLanguage, which is the control language. The first form therefore stays in the language its controls were designed in, even though the application asked for "en". The fallback should name the file after _switchLanguage. I'll also fix the comment beside it so it says this file is the one the first form is translated to. For the test, I'll write zh.json and en.json, create a form with a button named btnOk whose text is "确定", call SetAllControlsText, and assert that the text becomes "OK" without any SwitchLanguage call.

The export misalignment comes from GetValues. It walks each file's JObject children in that file's own order and appends every value. The key column comes from one list, so any file whose order differs, or which lacks a key, has its column drift against the key column. A fix that patches the order afterwards still cannot produce a gap for a missing key. So GetValues will take the key list and emit jObject[key]?.ToString() for each key in order. A missing key gives null, which Excel writes as an empty cell. A file that does not parse still returns false and leaves its column with only the language name. The comment about the empty or invalid current file also needs rewording, since keys then come from the folder's files alone.

For the test, I'll write en.json with btnOk and lblName, and zh.json with the same keys reordered plus an extra lblOnly. After switching to en and exporting, I'll open the workbook and locate the zh column by checking whether B1 reads "zh". Then I'll assert that rows 2 to 4 pair btnOk, lblName and lblOnly with 确定, 名字 and 只. The expected key order depends on how the key list is gathered, so I should confirm it is the current file's keys followed by keys found only in other files.

For export failures, ExportWorker_DoWork creates an Excel.Application in a local variable. If a later step throws, that instance is orphaned, and the error only matters if the completed handler passes e.Error on. I'll keep the instance in an exportExcel field, cleared at the start of each run, so the completed handler can quit it when the work fails. The remaining completed-handler code still needs a look to make sure it forwards the RunWorkerCompletedEventArgs to the caller's callback without swallowing the error.

The test for this creates the module over a fresh folder, deletes the folder, answers the prompt with Yes, and runs the export. It waits until the callback sees an error and expects DirectoryNotFoundException, the natural failure of reading from a missing folder.

Finally, the round-trip test currently deletes and recreates "Language" in the working directory, because import wrote Language/<language>.json there. I'll point it at NewFolder and key the expected files by Path.Combine(dir, ...), dropping the setup and teardown of the shared folder. That only passes if import writes into the module's own language directory, so I'll check that the import path follows _languageDirectoryPath rather than a fixed relative folder.